The live-telecast site test reaches the list and delete handlers by hand-typed URLs that the page itself never produces. It calls LoadTelecastData.ashx with only curIndex and keywords. It deletes by a GET to DeleteLive.ashx carrying action and key in the query string. So the test passes even if the list page's script builds different requests, or if the delete link on each row is broken. The test should check that the list page really wires its search and each row's "删除" link to these handlers. It should then call the handlers the way the page does, so a regression in the page's own script is caught.

Today the test saves a live course "物理直播课". It gets LoadTelecastData.ashx?curIndex=1&keywords=物理 and pulls LiveTelecast_Id out of the JSON with a regex. Only after that does it fetch Live_TelecastList.aspx. At the end it does a bare GET on /Training/LiveTelecast/DeleteLive.ashx with action=delete and key, then checks that the key is gone from the list data. None of this ties the handlers to what the page emits. Other site tests are moving the same way: they assert the exact script fragment a page sends to its .ashx, then call the handler in that shape.

I'll fetch the list page first and assert that its script builds '/LiveTelecast/LoadTelecastData.ashx?keywords=' + encodeURIComponent(. Then I'll request the handler in the order the page's script sends its parameters: keywords (escaped with Uri.EscapeDataString), then empty lt, state and ld, then curIndex=1. The key regex and the NotEqual check stay as they are. The existing checks on the edit, host and recording links per row still run against the same page HTML.

For delete, I'll assert that the row carries onclick="DeleteLive('key')">删除</a> and that the script sends 'action=delete&key=' + encodeURIComponent(key) through x.send. That means a POST body, so the test switches from c.Get to c.Post with a dictionary holding action and key. The handler probably needs to read these from the form rather than the query string, so I need to check that DeleteLive.ashx reads them from the request form. The path stays under /Training/LiveTelecast/, so I should also confirm that the page's script points to that same path.

The file needs Dictionary<string,string>, so System.Collections.Generic has to be imported if it isn't already. The test should pin down three things: the exact script fragments, that the filtered query with empty lt/state/ld still returns the course, and that after the POST the key no longer appears in LoadTelecastData.ashx?curIndex=1. The escaped Chinese keyword is the edge case. It has to match however the handler decodes it.